In the report dialogs, an empty Lohnart from/to field is turned into 0 before it reaches the report. The report then cannot tell "no limit" apart from a real Lohnart 0, and an empty "bis" probably filters out almost everything. An empty field should mean an open bound.

Every report dialog builds an OldReportInputParams with VonLoa and BisLoa taken from xtraUserControlLohnartVon and xtraUserControlLohnartBis. GetValue() already returns a nullable value, and each call site coalesces it with `?? 0`. That throws away the one piece of information that matters, namely that the user left the field empty. An empty "bis" becomes an upper bound of 0, which is probably not what anyone intends. I could have each dialog substitute a large sentinel for an empty upper bound. That would scatter magic numbers across a dozen dialogs and still hide the intent. Passing the nullable straight through keeps "unset" visible to the report side.

This only works if VonLoa and BisLoa on OldReportInputParams accept null. Every consumer also needs a look: report handlers, queries and any range checks must treat null as unbounded rather than fall back to 0 themselves. I have to change all the dialogs at once so none still forces 0. Tests should cover four cases:
- Both fields empty includes all Lohnarten.
- Only "von" empty leaves the lower end open.
- Only "bis" empty leaves the upper end open.
- An explicitly chosen Lohnart 0 still filters to 0.